When a room ends and the end-of-room message has no self row, as a viewer watching someone else's game may get, the viewer does not reach the ranking screen. Anyone watching should still see the final ranking, and there should be a test that covers this.

In PlayerManager's end-room handling, SelfPlayerResultData comes from GetPlayerResultData(endroom.UserSelf, 0). Right after that, its Rank is cast straight into UINetData.Instance.EndTop. A viewer is not a player, so the server may send no UserSelf. In that case the result data is probably null, and reading Rank fails before the loop over endroom.players builds the ranking. The fix is to check for null there and set EndTop to 0, since there is no rank for this round. I prefer that to faking a self row, because nothing else needs one. Other places that read SelfPlayerResultData may also assume it is set, and they still need a look.

The test starts a two-client game with Ann and Bob. It wraps Room.Ending on the server so that the message goes out with UserSelf set to null. Bob watches Ann's game, then RoomSeconds is set to 0 to end the room, and the test asserts that Bob's screen reaches GameResultRank/Root/Group/Over.